In the generated OData client models, the factory methods name their local variable exactly like the entity type, for example EmployeeIDType inside CreateEmployeeIDType. That is confusing to read and can clash with the type name. Locals should follow camelCase naming so the generated code reads cleanly.

CreateEmployeeIDType builds a new instance, sets IDType from the iDType parameter, and returns it. The local that holds the instance is named EmployeeIDType, the same as the class. C# accepts this, but inside the method the name EmployeeIDType can mean either the type or the variable, and that makes the code harder to read. It also breaks the usual camelCase convention for locals, which the parameter iDType already follows. The fix is a plain rename to employeeIDType across the declaration, the assignment and the return. The body's behaviour stays the same, and the generated-code attributes stay as they are.

This pattern probably comes from the template that emits every Create* factory, so other model files likely need the same rename, or a template change, to stay consistent. I still need to check whether any factory parameter is already named in camelCase form of its type, since the new local would then collide with it. A test only needs to confirm that the models compile and that CreateEmployeeIDType returns an instance whose IDType equals the value passed in.